In the slot editor, the line that reports unrecognised content in a slot's text goes stale. After I edit a slot's text, the unknown-items count and flag update, but the descriptive line next to them keeps showing the old value until something else forces a redraw. It should refresh immediately whenever the text changes, and also when the whole slot is refreshed.

SlotModel's Text setter raises change notifications for IsOn, Example, Unknown, HasUnknown and Headline, then calls Owner.ChangedSoon(). The bulk refresh loop raises a fixed list of property names. UnknownLine is computed from the same text as Unknown, and the binding reads it, but nothing ever raises a notification for it. So the UI keeps the first value it read. The fix is to raise UnknownLine alongside Unknown and HasUnknown in the Text setter, and to add it to the name array in the refresh loop.

I could make Unknown's change cascade automatically, but the class deliberately lists each dependent property by hand. Following that pattern keeps the change small and consistent. I should check whether anything else feeding UnknownLine changes outside Text, because those places would need the same raise. A test should subscribe to PropertyChanged, set Text to a different value, and assert UnknownLine is raised. It should also check that setting the same text raises nothing, since Set returns false then. Finally, it should trigger the bulk refresh and confirm UnknownLine appears among the raised names.